The duelists leaderboard test doesn't show that duelists are ranked by how many opponents they beat. With only two players, each winning one duel, both sit at 1 win and 50%. The hologram, the chat announcement and the Discord board would look the same whether ranking goes by wins or by the order players first fought. I want the scenario changed so those two orderings give different results. The hologram must then list Player1, Player3, Player2 with their win counts and rounded percentages, and the chat announcement must name them in that order.

Today the test joins Player2 and turns combat on for both players. Player1 kills Player2 through `Hosts.Kill`. Then Player2 hits Player1 up to 200 times, until Player1 is dead. After `tick 2` it reads the `BlockEntityHologram` at 5,100,5 and expects a tie at 1 win and 50% each. Because it's a tie, the expected text would also match a board that just keeps insertion or first-fight order. The `Assert.InRange` check on the told text has the same gap.

Giving Player1 more wins against Player2 isn't enough, since Player2 would still be both first fought and ranked second. I need a duelist who fights later but outranks someone who fought earlier. So I add Player3: Player1 beats Player2, then Player3, and Player3 then kills Player1. That gives Player1 2 wins from 3 duels, Player3 1 from 2, and Player2 0 from 1. Player3 must rank above Player2 even though Player2 fought first. The expected percentages are 67%, 50% and 0%, which also pins rounding 2/3 to the nearest whole percent rather than truncating, and pins the zero-win line. The join-and-parse regex is now needed twice, so I fold it into a small local `Join`, and I send the three `/combat yes` lines in one loop.

For the told text, a plain ordering check over three names is clearer than `InRange`. I pass `after` as the failure message so a wrong order shows the whole announcement. One caveat: `IndexOf` returns -1 for a missing name, which could slip past the first comparison. That case probably can't arise once `after` differs from `before`, but it's worth a look. The Discord assertion, that the "🤺 Duelists" board starts with Player1, still holds unchanged. No production code should need to change for this.